The error handling in the file-loading code is cluttered. Every catch block, across the loaders for each model type (PLS, MLR, LOCAL, SVM, PCA, DA), the zip-reading fallback and the outer read handler, first builds the log message in a one-off local string and then hands that string to the error logger. The locals have numbered names like logtext3, logtext4 and logtext76, are used only once, and make the nested fallback chains harder to read. Tidy these blocks so each failure is logged in one statement. Logged content and recovery behaviour must stay exactly as they are.

Right now each catch in the loader builds a string from the exception's Message, two newlines and StackTrace.ToString(), stores it in a local, and passes that local to WriteErrorLog on the next line. The same two-line pattern shows up in the first and second fallback catches (e2 and e23) for the PLS, MLR, LOCAL, SVM, PCA and DA models. It also appears in the e2 catch of a later loader, in the e3 handler that disposes zip1 and checks for "not a valid binary" or "bad signature", and in the outermost ex handler that shows a MessageBox and returns null.

The locals are only temporaries. Each one is read once, right away, and nothing else uses it. The logtext3 and logtext4 names repeat in several methods, and logtext5 and logtext76 are one-offs, so the numbers carry no meaning and suggest a link between handlers that does not exist. In the deeply nested try/catch fallback chains, that extra line per handler makes the real recovery steps harder to see: the Seek back to the start of the stream, the retry with XmlSerializer, and the final Serializer.Load.

My plan is to inline the expression straight into the WriteErrorLog call in every handler. One option is a helper that takes an Exception and formats it. That would be neater, but it adds a new member and changes the call shape everywhere, which is more than this cleanup needs. Another option is to log e.ToString(), but that also includes inner exceptions and type names, so the log contents would change. Inlining keeps the message text exactly the same, down to the "\n\n" separator.

Order and side effects need care. Evaluation order is unchanged: the string is still built before WriteErrorLog runs, and WriteErrorLog still runs before the stream is reset, before zip1 is disposed, and before the MessageBox appears. I should confirm that no handler uses a logtext variable later, for example in the MessageBox text. The outer handler builds its MessageBox message from ex.Message directly, so dropping logtext76 is fine. The e3 handler then inspects e3.Message and InnerException on its own, not the log string. StackTrace.ToString() still throws if StackTrace is null, exactly as before. Fixing that would be a separate change, and I don't want to mix it into a pure refactor.

Nothing outside this file needs to change. WriteErrorLog keeps the same signature, and no other code refers to these locals since they are scoped to their catch blocks. Every fallback path keeps its behaviour: some catches return the Serializer.Load result and others assign it to obj. I'll leave each one as it is. I also need to make sure I inline every occurrence so no stray logtext declaration is left unused, since the compiler would not warn about one assigned a non-constant value.

For verification, a test should feed the loader a stream that makes the first deserializer fail and the XmlSerializer retry fail too. It should then check that the error log gets two entries, each formatted as message, blank line, stack trace, and that the object still comes back from the final Serializer.Load fallback. A second case should pass a file that cannot be read at all. That case should check that the outer handler logs the same formatted text and returns null. The "bad signature" path for zip input should also still be taken after logging.